The borderless number fields used on our forms, one for whole numbers and one for decimals, are built on the library's number-input controls. They do not behave like the other borderless text fields, yet the screens set both text-box and number-input settings on them. I want both to be ordinary borderless text fields that still refuse anything that is not a number. Value should give the number typed, or 0 when the field is empty, and a change should still be reported. Every setting the screens already use, including the admission-day marker, must keep working unchanged.

Right now `TextBoxX_NoBorder_Integer` derives from `IntegerInput` and `TextBoxX_NoBorder_Double` from `DoubleInput`. Each constructor turns the border off and hooks up `FieldLine.Attach(this, Border)`, and each defines its own `mFocus` wrapper around `FieldFocus.Set`. Because of this they are a separate family from `TextBoxX_NoBorder`, the class whose closing brace sits just above them. Screens that treat them as text boxes find them short of text-box members, and screens that treat them as number inputs depend on the editor's API. I want them to sit in the same family as the other borderless fields.

I'll add an abstract `TextBoxX_NoBorder_Number` deriving from `TextBoxX_NoBorder` and make both classes inherit from it. Their own constructors and `mFocus` wrappers go away, because the base text box is probably already responsible for border, field line and focus. That still needs a check before I rely on it. I could instead keep the editor base classes and add the missing text-box members to them. That would mean writing the text-box API twice and keeping the visuals in step by hand. Going the other way means I only have to provide the number-input surface the screens actually touch.

That surface is `ValueChanged`, `DisplayFormat`, `DisabledForeColor`, `InputMouseWheelEnabled` and `InputHorizontalAlignment`, which maps `eHorizontalAlignment` to and from `TextAlign`. It also includes `ButtonFreeText` as a read-only `InputButtonSettings`, plus `Increment`, `MinValue` and `MaxValue` with types that match each field. These are plain auto-properties that only store what the screens set. Nothing in this class clamps to `MinValue`/`MaxValue` or uses `Increment`, so whether any screen relies on that behaviour still needs a look. An abstract `AllowDecimal` is the only thing the key filter needs from each subclass. `IsNgayVaoBenh` stays on the integer field.

Input is checked in `OnKeyPress`. Control characters, digits and '-' pass; '.' and ',' pass only when `AllowDecimal` is true; anything else is marked handled before the base runs. `OnTextChanged` calls the base and then raises `ValueChanged`. That means it also fires when code assigns `Value`, which matches how the number editors report changes. `Value` is declared `new` with the field's own type. The integer getter trims and parses with `NumberStyles.Integer` under the invariant culture. The double getter first replaces ',' with '.' and parses with `NumberStyles.Float`, so both separators the filter lets through are read the same way. Both getters return 0 when parsing fails. Both setters format with `DisplayFormat` under the invariant culture, and the empty default gives general formatting.

There are edge cases. The key filter checks single characters, not position, so "1-2" or "1.2.3" can be typed. Pasted text also skips `OnKeyPress` completely. In every one of these cases the getter returns 0 rather than throwing, and I'm accepting that. An empty field reads 0, so it cannot be told apart from a typed 0. The invariant culture in both directions means how a value is written and then read back does not depend on the machine's locale. Designer code that set editor-only members beyond the list above will no longer compile. Building the solution will show any of those.

Tests should check several things. Letters are refused in both fields, and '.' and ',' are refused in the integer field but accepted in the double field. "3,5" and "3.5" both read as 3.5, while blank or malformed text reads as 0. Setting `Value` produces the expected text and raises `ValueChanged`. `InputHorizontalAlignment` round-trips for Left, Center and Right.